Cancelling the open-file dialogs in the editor still counts as a selection: subscribers to the file streams get an empty array, and the single-file path goes on to emit as well. Cancelling should emit nothing, so listeners only react to real picks.

Both dialog methods test the result of `dlg.ShowDialog()` with `HasValue`. That nullable bool has a value on OK and on cancel alike, so the check passes either way. In the multi-select method, a cancel pushes `dlg.FileNames` into `Files` as an empty array. In the single-file method, a cancel enters the same block that pushes to `Files` and then to `File`. Subscribers have no way to tell a cancel from a pick. The comments even describe this as intended, but it makes every consumer guard against empty input. I'll switch both checks to `== true`, which passes only on OK. This is better than filtering empty arrays downstream because the dialog result is the true signal, and a `false` or null result now skips the block. The comments that describe the cancel behaviour have to go.

The comment about the returned observable stays true: the dialog is modal and has already finished. The one-element push to `Files` before `File` is unchanged on OK. Whatever subscribes to `Files` or `File` probably needs a look in case it relied on the empty push to detect a cancel. Dialogs are hard to drive in a test, but if the result can be stubbed, a test should show that a cancel emits nothing on either stream. On OK it should emit the names, and in the single-file case `Files` should come before `File`.